The line-number drawing code in GUI.LineNumbers no longer builds against the current TubePro model. It still refers to the tube type through an old qualified name and imports a utilities namespace. It also compares tube and row numbering order against enum members, HighToLow and LowToHigh, that the Section enums no longer use. I want it to compile again against the current model, with row and column labels still numbered in the direction the user chose. This file's signatures and order checks should match the sibling line-number files.

Today the horizontal row and column text helpers, getRowText_Horz, getRowText_HorzRear and getColText_Horz, take a Classes.Tube parameter. The file already imports RENREDOR.TubePro.Classes, so the plain Tube name resolves through that import. The qualified form is the odd one out and probably points at a location that no longer resolves. The file also imports RENREDOR.Utilities. Before I drop that import I still need to check whether anything left in the file, such as the number-formatting helpers, depends on it. The real risk is in the order checks. The column-line branch tests TubeNumberOrder against HighToLow, and the RowTube case of getColText_Horz tests RowNumberOrder against LowToHigh. Those member names do not fit the direction-named Section.TubeNumberOrderEnum and Section.RowNumberOrderEnum that the sibling files now use.

Renaming the members is not enough. Each old value has to map to the right new direction, or every label flips silently. Sibling code treats BottomToTop as walking rows from the last one in the list. For tubes, it now branches on TubeNumberOrderEnum.RightToLeft, and it treats anything other than LeftToRight as walking columns from the last one. So HighToLow most likely means RightToLeft. By the same reasoning, LowToHigh on rows most likely means TopToBottom. I am following the convention the other files already use rather than adding a translation layer or casts. That keeps every line-number pass comparing against the same enum members. The left, right, top and bottom passes have to stay in step, or the two sides would label different rows.

Other callers of these helpers may pass the tube through the old qualified type and will need the same cleanup. A test should draw a small section under each tube order and each row order. It should then check that the first and last labels on each side match the expected numbers. It should also check that the RowTube text follows the start numbers, or the assigned indices when UseAssignedRowIndex is set.